The form for picking a key index has names that no longer fit what they point at. The small "Hex" readout next to the index spinner is a Label but is called tbxHexPlace, as if it were a text box. The spinner's ValueChanged and TextChanged handlers are called nudKeyPlace1_…, although the control is nudKeyPlace. This misleads anyone reading or extending the form. Please give these names prefixes and stems that match their controls. The form must look and behave exactly as it does now.

The designer part of the key-selection form creates a System.Windows.Forms.Label and stores it in a field named tbxHexPlace. It places the label at (173, 22) with size 52×22 and TabIndex 2, gives it the initial text "Hex" aligned MiddleLeft, and adds it to gbxSelectKeyIndex next to lblStorageType, label1 and nudKeyPlace. The spinner nudKeyPlace hooks ValueChanged and TextChanged to nudKeyPlace1_ValueChanged and nudKeyPlace1_TextChanged. Both handlers only refresh the text or call UpdateGuiState. Nothing is broken at runtime. The problem is that the names say the wrong thing: "tbx" suggests an editable text box where there is a read-only label, and the "1" suffix on the handlers is unclear because no control carries that name.

I want the label to follow the same lbl prefix that lblStorageType and lblError already use, so I'll call it lblHexPlace. The handlers should be named after the control they serve, so they become nudKeyPlace_ValueChanged and nudKeyPlace_TextChanged. I'm editing the designer code directly and keeping every layout property as it is: location, margin, size, tab index, text and alignment. Only the identifier and the Name string change, so the rendered form stays the same. I could leave the names alone and add a comment, but that keeps the confusion in every future grep and IntelliSense list. A rename costs very little.

Because the form is a partial class, the rename has to happen in both halves at once or the build breaks. In the designer that means the field declaration, the construction, the property block with its comment header, and the Controls.Add call on gbxSelectKeyIndex. In the code-behind the constructor clears the label with tbxHexPlace.Text = string.Empty, so that reference moves to the new name. The update logic that writes the hex value of the selected index there probably uses the old name too, so I'll search for every use. The two handler methods must be renamed to match the wiring. While I'm in the code-behind I'll also tidy nearby names, such as the slot-count constant and the local CLblKey variable, so the file reads consistently.

The Name property also changes from "tbxHexPlace" to "lblHexPlace". If anything looks the control up by its string name, for example Controls.Find, or if a resource file holds entries keyed on that name, those lookups would quietly stop matching. I still need to check the form's resources and search the solution for the old string. The event wiring is a similar risk. If the designer wires to a method name that no longer exists, the build fails, which is the outcome I want, since it is loud. A handler left with its old name and no wiring would be dead code, so I'll make sure none are left behind.

I also have to keep the Visual Studio designer able to load the form. The comment header "// lblHexPlace" and the field name must agree, and the field type stays Label, so the designer should round-trip without regenerating anything.

For verification, a clean build confirms that no references remain. A quick manual check should pin down that the behavior is unchanged. When the form opens, the hex label starts empty. Changing nudKeyPlace by arrow or by typing still updates the hex readout and the rest of the GUI state through UpdateGuiState. The label sits in the same place inside the group box.